The window's code needs to start and reverse the page animations: the accelerometer and magnetometer collection panels slide in and out, and the 3D canvas animates. These storyboards are keyed resources on their elements in the markup. Today nothing in code-behind exposes them by name, so the handlers that should run them have nothing to call. The animations need to be reachable from code.

The storyboards are declared as keyed resources inside AccCollection, MagCollection and canvasOn3D. Only elements with an x:Name get a generated field, and keyed resources do not, so code-behind cannot refer to AccCollectionStoryBoard or its reverse, MagCollectionStoryboard or its reverse, or canvasOn3DStoryboard directly. One option is to repeat FindResource or Resources lookups with string keys in every handler. I would rather add read-only properties on the window, each casting its element's Resources entry to Storyboard, so callers can use them as if they were fields. That also needs the System.Windows.Media.Animation import. The property names keep the markup keys exactly, including the uneven casing of StoryBoard and Storyboard, so the keys must match character for character.

Edge cases: a key that does not exist gives null rather than an exception, and calling Begin on it would then fail. A test should probably load the window and check that each of the five properties returns a non-null Storyboard. The other files in this work add Mesh3D and ColorMesh3D, ViewportRect and TransformMatrix, which the window already refers to. How those fit in still needs a look.